In the crash report writer, a comment and a variable name mislead readers. The padding comment gives the wrong key length and space count for ZALSADEX. The path of the crash log file is stored in a variable called `directory`. Both should say what the code really does, so the reporting code stays easy to maintain. Behaviour must not change.

The comment above the key-padding loop says ZALSADEX has length 4 and gets 6 spaces. The loop runs from `keyValue.Key.Length` while `i < max + 1`. With max 9 from Framework, an 8-character key gets two iterations and Framework gets one. So the comment should say 8 and 2 spaces. The rest of the comment already matches: both values start at the same column, and Framework gets 1 space. I'll only fix those two numbers and leave the loop alone.

Further down, the string built from the Personal folder, a timestamp and ".log" is a file path, not a directory. It is passed to `File.WriteAllText` and `Process.Start`. Renaming it to `logFile` makes that clear. Its three uses sit together, so nothing else in this method needs to change. The comment about two crashes in the same second sharing a path still holds, and I'm not touching that behaviour here. This is part of a wider cleanup of misleading names elsewhere in the project. The output should be byte-for-byte the same, so no new test is needed; building is enough.